The year calendar control has three problems. Every repaint creates new brushes for each cell and never releases them, and the border pen is never released either, so handle and memory use climb while the control is on screen. An appointment's font colour does not reliably reach the day number: weekend cells with an appointment always use the weekend fore colour. And GetCellColRowFromMonthDay returns the wrong column, because it offsets by the date's own weekday rather than by where the month starts. Repainting should not leak, appointment font colours should show, and dates should map to the right cell.

The paint handler calls new SolidBrush(...) inline for every fill and every DrawString: the two corner bands, the calendar background, the year, all twelve month names, the day titles, and then every day cell in the grid. None of these brushes is disposed. The border Pen is built from yet another undisposed SolidBrush, and the Pen itself is never disposed. This runs on every paint, so GDI objects pile up until the finalizer gets to them.

I could wrap each brush in a using block. But there are many call sites, and most cells repeat the same few colours, so that would still allocate and free a brush per cell per paint. I prefer a small per-control cache, a Hashtable keyed by Color, with a GetBrush helper that creates a brush on first use and returns the stored one afterwards. The control's Dispose(bool) walks the cached brushes, disposes them and clears the table before disposing components. The cache grows by one entry per distinct colour, including appointment back and font colours, which is bounded by the colours actually in use. For the Pen, I build it straight from FCellBorderColor and dispose it after the final bottom-edge DrawLine. If painting throws midway, the pen is left to the finalizer, which is no worse than today.

In the cell loop, GetDataForOneCell is called when the cell has a non-transparent colour and a real day. The appointment's FontColor is never copied into the local FontColor, so the weekday branch draws with whatever that local already held. I assign FontColor from AppointmentData.FontColor right after the lookup. The weekend branch always uses FWeekEndForeColor for the day number. I make it use FontColor when CurrColor is not transparent and keep FWeekEndForeColor otherwise. The weekday branch draws with FontColor even when CurrColor is transparent. I still need to check where FontColor is initialised or reset per cell, so that a plain cell does not pick up the previous appointment's colour.

GetCellColRowFromMonthDay computes Day as dt.Day + (int)dt.DayOfWeek - 1, which uses the date's own weekday with Sunday as 0. The grid does not work that way. Each month row is shifted by the column that holds day 1, and the weekend titles sit at positions 5 and 6 of each seven-column week, so the layout probably starts weeks on Monday. IsCellADate uses the first-of-month offset, so I use pCommon.DateUtils.MyDayOfWeek(new DateTime(dt.Year, dt.Month, 1)) to match it. I should confirm that MyDayOfWeek is the same helper IsCellADate relies on. The doc comment's worked example describes the old arithmetic, so I rewrite it to say the offset is the column holding day 1. The -1 result for dates outside the shown year stays as it is.

Callers of GetCellColRowFromMonthDay, such as selection or invalidation code, may have compensated for the old offset. Those need a look before I trust the new column everywhere.

Tests should cover four things. For several dates, including a month starting on each weekday and the last day of a month, GetCellColRowFromMonthDay should return a column that IsCellADate maps back to the same day. A date outside FYear should return -1 for both parts. Repeated paints should not increase the GDI object count beyond the first paint. A weekend cell with an appointment should draw its number in the appointment's font colour, and a plain weekend cell should still use FWeekEndForeColor.